Running this migration on a database that already holds calendar timetables and their days can fail when the foreign key from CalendarTimeTableDay to CalendarWorkWeeks is created, because every existing day is left pointing at a work week that does not exist. The workday table's column types also need to match the ids they refer to. Existing data should migrate cleanly and keep each day tied to its timetable.

Today the Up step adds WorkWeekId to CalendarTimeTableDay as a non-nullable int with no default, so every existing day gets the provider's zero value. No CalendarWorkWeeks row has that id, and the AddForeignKey that follows can fail while such rows remain. The existing comment even says so. Separately, the CreateTable for the workday table has its types swapped. WorkdayTypeId is declared decimal(18,0) and TimeTableId int, while the WorkdayTypeId added to CalendarTimeTables is an int and timetable ids elsewhere are decimal(18,0). I'll swap them so WorkdayTypeId is int and TimeTableId is decimal.

For the data, I want each existing timetable to own a work week with the same id, which gives a one-to-one mapping without a lookup table. Right after adding the column, I'll turn IDENTITY_INSERT on for CalendarWorkWeeks, insert one row per CalendarTimeTables Id, and then set WorkWeekId = TimeTableId on every day. That has to run before CreateIndex and AddForeignKey. Reusing the ids is simpler than letting identity assign new ones and joining back. It does mean the decimal timetable ids must fit in an int, which they probably do. I'll also rewrite the comment on the column.

The Down migration in the other file needs the mirror step, and it needs a look to confirm it restores TimeTableId from the workday rows. A test should migrate a seeded database with timetables and days. It should check that the foreign key is created, that each day's WorkWeekId equals its old TimeTableId, and that the migration also runs on an empty database.